The XML doc comment for the internal `GetSdkWrapper` converter, which maps Chromeleon's `AuditLevel` to the SDK wrapper, sits above the wrong member. It is stacked on top of the reverse mapping's own summary. The documentation should sit directly on the method it describes, so IntelliSense and generated docs are correct.

Right now a block of doc comments for `GetSdkWrapper` ("Gets the SDK wrapper for the adaptee", with the `auditLevel` param, returns, and the ArgumentOutOfRangeException note) sits immediately before another summary. That summary says "The reverse of the mapping below; Unknown is the host's None." So the reverse converter ends up with two summary elements, probably producing a malformed-XML or duplicate-tag doc warning. It also likely gets a param name that doesn't match its own signature. Meanwhile `GetSdkWrapper(this Dionex...AuditLevel auditLevel)` further down has no doc comment at all.

I'll move that block so it sits directly above `GetSdkWrapper` and leave the reverse mapping with only its own summary. I won't rewrite the text; it already matches the method's parameter name and intent. This is documentation-only, so behaviour is unchanged. The useful check is a build with XML documentation warnings enabled, confirming no duplicate-summary or unknown-param warnings remain for either converter.